Every master-data save in the business layer builds its result message ("added", "changed", "deleted", "already exists", "not found") with its own copy of the same nested conditional. The wording should be defined once and shared by every save, dealer saves included, so that messages stay consistent.

The dealer save ends with a long inline ternary. When rows is 0 it reports " already exists" for action 'A' and " not found" otherwise. When rows is nonzero it reports " added", " changed" or " deleted". The label is the dealer code when adding and the current dealer code otherwise. Bank, IFSC, holiday, template, DP, ISIN, slip book and several other saves repeat the same expression. There is already an Outcome helper, but it sits as an internal static on bllCtclTerminalMaster, and the CTCL IP save reaches over to that class to use it. I'll move it onto the common base class as a protected static, remove it from the terminal class, and have every save call it, this one included.

The existing helper lives on an unrelated class, and inheritance is the natural place for shared behaviour. Any action character other than 'A' or 'E', such as 'D', still falls through to " deleted" or " not found", exactly as the inline code does today. The "Unknown action" early return is unchanged. A test should check all five messages for the dealer save. It should also check that an edit or delete still names the current code, and that an add names the new one.